The chiusura atto wizard no longer lines up with the shared enums in the common models. It still refers to the ANSC environment, the ANSC record states and the closing-choice values by names those enums do not appear to define, so the project probably does not compile. The wizard should build against the current enums and keep its behaviour: the same credential handling per environment, the same step each ANSC state resumes at, the same popup closing on step 7, and the same reset-before-print path. Until this is fixed, nothing that uses the wizard can ship.

The component decides several things from enum values. When loading it chooses signature credentials. If there are no stato civile parameters, or the ANSC environment is not the one the first check names, or the operator tax code is TSTOPR00A01H501X, it fills fixed test values. Only in that named environment, and only when the user has both a subscription user and password, does it use the user's own credentials. It then maps TipoStatoAnsc to a wizard step in two switches. On step 7 it closes the popup once the record reaches its final state. In the click handler it resets the wizard and passes a null result when the closing choice is the print option.

The member names it uses are Ambiente.Valida, TipoStatoAnsc.FirmatoAttestazioneDichiarante, DaConfermare and Convalidato, and PredisposizioneChiusura.StampaAnteprima. These are probably not members of the shared enums the project now compiles against. The sibling wizard code I am aligning at the same time uses Ambiente.TEST, and it sets StatoAnsc to FirmatoAttestazione after the attestation is signed and to Completo after validation. The print dialog code checks PredisposizioneChiusura.Stampa. The same mismatch appears elsewhere in the wizard: TriState, TipoResidenza, TipoSesso and TipologiaAtto all move to the shared names. So this is one alignment effort, and this file is one piece of it.

I map each old name onto the current member that plays the same role. Valida becomes TEST in both credential conditions, so both conditions keep comparing against the same environment. FirmatoAttestazioneDichiarante becomes FirmatoAttestazione and DaConfermare becomes DaInviare, in the switch that builds the model and in the one that calls GoToStep(6) and GoToStep(7). Convalidato becomes Completo in the step 7 close check. This matters most there: the validation code elsewhere now writes Completo, so checking for anything else would leave the popup open forever. StampaAnteprima becomes Stampa, which is the value the print dialog code tests. I could add aliases or conversion helpers to keep the old names alive, but that would put a second vocabulary back into the code, and the rest of the wizard already uses the shared names directly.

There are edge cases to watch. The new case labels must not collide with labels already in the same switch, or the build fails on duplicate cases. I need to look at both switches as a whole, not just the lines I touch. For the print branch, I have to confirm that Stampa is still the only value that should trigger the reset-and-null-callback path. Otherwise the handler may also catch results that should flow through normally. The second credential condition still dereferences userInfo with the null-forgiving operator. I am not changing that, only the environment value it compares against. The comments near these checks still talk about Valida and Convalidato, so they are worth a look for consistency.

Other files must change in step for this to build. The print dialog call now needs fully qualified Common.Models.Enums references and TipoPosizione and TipoOcchiello values that exist. The attestation and validation code write the new state names, and the remaining wizard controls need the same renames. Any other consumer of these enums still needs checking.

Tests should pin down the state-to-step mapping: FirmatoAttestazione resumes at step 6 and DaInviare at step 7. On step 7 the popup should hide only when StatoAnsc is Completo. The credential logic needs coverage for each branch: test values outside TEST or with the test tax code, and the user's own credentials in TEST when both fields are set. A Stampa result should reset the wizard and invoke the callback with null.